In the test scene, the windows' buttons and texts all sit at the root of each window. The real prefabs nest them in containers and pages (the competition window's normal content, for example). So the tests cannot check that a page shows only its own buttons. They also cannot check that a failed competitor search says so and offers no start. The test windows should be nested the way the prefabs are.

Today the Window builder in the scene builder puts each handler's button under one field object, or at the window root. Nothing ever moves field objects under a parent. So the competition window's competitorNameText sits directly under CompetitionWindow(Clone), and StartCompetition is always reachable. The real prefab keeps these inside normalContent, with startButton and a search-failed text. To match, I am building the prefab nesting into the test scene. After that, the competitor name text path in the existing test has to become CompetitionWindow(Clone)/normalContent/competitorNameText.

Then I add a test for the failed search. It throws first so the window flow starts, then taps Continue and CompetitionButton, with no scores server running. It asserts that the text "normalContent/searchFailedText: No competitor found" appears and that StartCompetition cannot be found. That shows the start button is really hidden with its parent, not just sitting at the root.